When a name request fails, the name OK button stops working. This happens when a rename finds no row belonging to the player, or when the score store cannot answer a query. The player is stuck until the scene reloads and cannot retry. A failed request should leave OK able to answer again, for both the rename button and the first-time save button.

Right now, name_p marks a request as in flight by moving score.n_f to 2 when OK is clicked, and only a success moves it on. In save, a query error does nothing, so n_f stays at 2. In renamePlayerName, the same happens when no "Score" row matches the previous name or when the find fails. A guard that expects n_f of 1 then ignores every later tap. I want each failure branch to set n_f back to 1 rather than clear the guard at click time. Clearing it early would let double taps fire overlapping requests while one is still pending.

The test in this file should drive both branches through OnClick on one GameObject. Its name probably selects the path: "ok_name_r" for rename and "ok_name" for save. I point NCMB_STORE at a fresh temp path with no store file, so the rename probably finds no row of the player's. Then I write a line the store probably cannot parse, so the save's query fails. After a few frames for the callbacks to run, I check that n_f is 1 both times.